The argument-statement signature checker is hard to read and maintain because its names don't match what they hold. The class is ArgumentStatementSignatureChecker, yet its context type is called DetectStmntSignCheckerContext. The local variables in the detect and filter visitors use positional names like leftChildOfDetect, leftOfDetect, rightOfDetect, leftOfFilter and rightOfFilter, which hide the grammar fields they read. A doc comment also has the typo "condifiring". Please rename these to say what they mean, with no change to diagnostics or behaviour, so that future edits to the checker are less error-prone.

Today the checker collects the enclosing function's parameter names in VisitFunctionDecl and stores them in the context's Function descriptor. The other visitors use that list. VisitReturnStmnt checks the returned identifier against it. VisitDetectStmnt checks the "vulnerable_exp" field against the parameters, the "vuln_type" field against the provider's vulnerability types, and the "pvo_grammar" field against the known PVO grammars. VisitFilter checks the "variable" field against the parameters and the "filterId" field against the known grammars and vulnerability types. All of this logic is sound. The trouble is purely one of naming.

The context class is still called DetectStmntSignCheckerContext, an abbreviated name that reflects only detect statements. The checker also covers returns and filters, and the outer class is ArgumentStatementSignatureChecker. I'll rename it ArgumentStatementSignatureCheckerContext so the pair reads together. That name appears in the class's generic base argument, in every override's signature and in GetInitialContext, so every occurrence has to change together or the override signatures stop matching. Because the context is a public nested type, I still need to search the rest of the solution for references to the old name, tests especially.

The locals are worse. In VisitDetectStmnt, leftChildOfDetect and leftOfDetect refer to different fields, and the second one is actually the middle argument. rightOfDetect holds the grammar node, and vulnPvo holds grammar text. I'll name each node after its field and keep node and text names apart: vulnerableExpression and vulnerableVariable, vulnTypeNode and vulnType, pvoGrammarNode and pvoGrammar. In VisitFilter I'll use filterVariableNode and filterIdNode. filteredVariable and filterArgument already read well, so they stay. I'm choosing names that follow the grammar fields rather than argument positions, because positional names go stale if the grammar order ever shifts.

In VisitFunctionDecl there are redundant parentheses around node.ChildByFieldName("parameters") before the null-conditional. I'll drop them. The expression means the same thing, since member access already binds tighter. I'll also fix the "condifiring" typo to "considering" in the doc comment.

I have to be careful that none of this touches behaviour. Each ReportError call must keep the same node, diagnostic code and message arguments in the same order. For example, the OnlyFunctionArgumentsCanBePassedToDetect message still gets the variable text and then the parameters joined with ", ". The exact-text comparisons against the provider stay as they are. I'm not changing which checks run or in what order, and base.VisitDetectStmnt and base.VisitFilter are still called at the end.

The same cleanup naturally extends to nearby code. In SemanticDocumentationProvider, childrenNodeForTraverse becomes childOnPath, and the record field drops its redundant enclosing-type qualifier. In SyntaxErrorsChecker, args becomes closeParen and comma_1/comma_2 become firstComma/secondComma. In RedeclarationsChecker, funcDescriptor becomes declaration. These are rename-only too. For tests, nothing new needs to be pinned down beyond what the existing diagnostics tests already assert. They should still pass unchanged, covering unknown vulnerability types, unknown PVO grammars, unknown filter arguments, and non-parameter variables passed to detect or filter. If any test or consumer refers to the old context type name by name, it needs updating alongside.